The metafile helpers misbehave in several ways. Writing a metafile to a stream pushes the enhanced-metafile handle through a 32-bit integer, which can break in a 64-bit process, and a failed read leaks the handle. Copying to the clipboard can leave the clipboard open and leak the copied metafile when the clipboard cannot be emptied or will not take the data. The empty metafile that is handed back relies on a stream that is already disposed. I want these helpers to work in 64-bit processes, always release what they create, and return a usable empty metafile.

The stream-writing method takes the handle from GetHenhmetafile, narrows it with ToInt32 and passes that int to GetEnhMetaFileBits, which is declared with an int parameter. In a 64-bit process the handle is pointer-sized, so narrowing it can throw or produce a wrong value. I will change the declaration to take an IntPtr and pass hEmf directly. In that method, if the second GetEnhMetaFileBits call returns zero or less, the "Fail" exception is thrown before DeleteEnhMetaFile runs, so the handle leaks. I will put the buffer work and the write in a try block and move the delete into finally, so it runs on both the success path and the error path. The exception itself stays the same.

The clipboard method makes a copy with CopyEnhMetaFile and hands it to SetClipboardData. CloseClipboard is only called inside the EmptyClipboard branch, so if emptying fails the clipboard stays open for every other process. The result of SetClipboardData is ignored. Once the clipboard accepts the copy it owns it, but if it refuses, or the clipboard never opens, nobody frees the copy. I will call CloseClipboard whenever OpenClipboard succeeds. I will record whether SetClipboardData returned a non-zero handle and delete hEmfClip only when it did not. Deleting the copy every time would be wrong, because the clipboard would then hold a dead handle. The original hEmf is still deleted as before.

CreateEmptyMetafile creates its MemoryStream in a using block, so the stream is disposed when the method returns. The metafile that is returned probably still records into that stream, so later drawing would hit a closed stream. I will stop disposing it and add a comment explaining why the metafile keeps it alive. Other callers of GetEnhMetaFileBits need to be checked against the new IntPtr signature. Tests should check three things: writing to a stream in a 64-bit process produces the full bytes; the clipboard is closed after the method returns whatever EmptyClipboard returns; and drawing into the empty metafile after it is returned does not throw.